The typed DataSet class for the lot-number table (DataSet3, in the TP2 namespace) is hard to read and maintain. Nearly every getter and override assigns to a throwaway `result` local only to return it. Each row-event raiser checks the same handler against null twice. The Date_désirée getter goes through extra VB runtime error bookkeeping before rethrowing. The deserialization constructor calls the serialized schema `version`, which is misleading. I want the class cleaned into idiomatic C# with exactly the same behavior, so that future edits to this dataset are easier to review and less error-prone.

Right now almost every member of DataSet3 and its nested Numéro_lot_caisses_ordiDataTable, row and event-args classes follows one pattern. It declares a local named `result`, assigns the value, and returns it. The affected members include the table and column properties, Count, the indexer, Clone, CreateInstance, NewRowFromBuilder, GetRowType, FindByNuméro_de_lot, GetEnumerator, the ShouldSerialize methods, GetSchemaSerializable, and the event-arg Row and Action getters. None of these locals carries meaning. Returning the expression directly gives the same result and removes noise. In AddNuméro_lot_caisses_ordiRow, the `row` variable is still needed because it is filled and added before being returned, so only the separate `result` goes away.

The four OnRow* overrides test `...Event is not null && ...Event is not null`. The second operand repeats the first. Collapsing it to a single check leaves behavior unchanged: the handler is still read and invoked in the same statement, just as before.

In the deserialization constructor, the string read from "XmlSchema" is named `version`, yet it is the schema text passed to ReadXmlSchema. I'll rename it to `schema`. This is a purely local rename, and the null check and read path stay identical.

The Date_désirée getter needs the most care. Today it assigns inside a try and returns after the catch. The catch calls ProjectData.SetProjectError, copies `e` into `ex`, and throws StrongTypingException with the message "Cannot get value because it is DBNull." and the original exception as inner. I'll return directly from the try and throw from the catch with `e` as the inner exception. The exception type, message and inner exception stay the same. The one thing that goes away is the SetProjectError call. It only updates the VB Err state, and that probably matters only if some caller inspects Err afterwards. I should search the project for any use of Err or ProjectData before dropping it. Similarly, SetDate_désiréeNull wraps Convert.DBNull in RuntimeHelpers.GetObjectValue. That call copies boxed value types, and DBNull is a reference type, so passing Convert.DBNull directly is equivalent.

I'm deliberately not switching to expression-bodied members or events with `?.Invoke`. The `?.Invoke` form would read the delegate once rather than twice, which is a subtle semantic shift for a change meant to be behavior-neutral. I also keep StringType, DateType and IntegerType conversions as they are, because replacing them with plain casts or Convert calls could change how DBNull or strings are handled. Once these edits are done, I need to check whether the RuntimeHelpers and ProjectData usings are still referenced. Nothing outside this file should need to change, since no signature changes.

For tests, I want to round-trip a DataSet3 through serialization and confirm the typed table property is restored. I also want to check that reading Date_désirée on a row with a null date throws StrongTypingException with the same message and an InvalidCastException inner. SetDate_désiréeNull should make IsDate_désiréeNull return true. AddNuméro_lot_caisses_ordiRow should return the row that FindByNuméro_de_lot later finds. Each RowChanged, RowChanging, RowDeleted and RowDeleting handler should fire exactly once per event and not at all when nothing is subscribed. Finally, Clone on both the dataset and the table should return an instance of the typed class.